The slip-selection list behind F4 on the slip number (the FK03 base list, e.g. the sales-slip picker) shows the slip date raw as yyyyMMdd. Every other list shows dates as yyyy/MM/dd. It should display the same way so users read dates consistently. The stored value must stay yyyyMMdd.

Today grdMain in FRM_FK03_Base shows the DEN_YMD column exactly as it comes from the data, an eight-digit yyyyMMdd string. Code that selects a row and passes it back probably reads the cell's Value. So I don't want to rewrite the underlying data or add a converted column, because that could break whoever consumes the selected row. Handling CellFormatting changes only what is painted. It reuses Com06.ToYMDFormat with SLASH_YMD, which is how other screens format dates, and I set FormattingApplied so the grid doesn't format the value again.

I act only when the column name is DEN_YMD and the value is a String. That guard lets DBNull and other types fall through untouched. Because this sits in the base class, every derived list, such as FRM_FK03_URI, gets it.

A test should pick a slip in the sales list and assert that DEN_YMD's FormattedValue is the slashed date, while selection still returns the right DEN_NO.